The revision report form's code for recording bolt groups, bolt circles and XY bolt arrays, plus the part bounds and centre-point helpers, is hard to read. Locals carry cryptic names like `ii1`, `ii1p`, `d1`, `d2`, `x1` and `a`, and a few variables are assigned but never used. Anyone changing the SQL written for bolts has to work out what each placeholder holds before touching it. I want these locals renamed to say what they hold and the dead assignments dropped. The SQL text, argument order and runtime behaviour must stay exactly as they are today.

Three near-identical blocks build insert statements: one for `bgroup`, one for `bcircle` and one for `bxy`. Each sets three integers to -100 and tries to overwrite them with the IDs of `parts[0]`, `parts[1]` and `parts[2]` from `GetOtherPartsToBolt()`, each attempt inside an empty catch. The group and XY blocks also join the X and Y bolt distances into two strings. All of these values go into an `object[] args` that is formatted with a resource string and appended to a prefix held in `a`. The names `ii1`/`ii1p` and `d1`/`d2` hide what they are, and the SQL is hard to check against the format string.

I am renaming rather than restructuring. The three blocks clearly want a shared helper that collects the other-part IDs, but that moves more code, and I want a change a reviewer can check by eye as pure renames. So the IDs become `firstOtherPartId`, `secondOtherPartId` and `thirdOtherPartId`, the Part locals become `firstOtherPart` and so on, and the distance strings become `distancesX` and `distancesY`. The prefix copy `a` becomes `sqlPrefix`. I am keeping the `sqlstring2` reassignment as it is, so the concatenation is easy to compare with before.

In the centre-point helper, `x1`/`y1`/`z1` only ever accumulate the coordinates of the vertices, so I am calling them `localSumX`/`localSumY`/`localSumZ`. The assignment into `pointCenter` stays the same, and the loop and the `CoordinatePlane` Begin/End/RemoveAllPoints calls stay where they are. In the three bounds methods, `bool b112` stores the result of `Select()` but nothing reads it. I am keeping the `Select()` call, since it probably fills in the object's properties before `StartPoint`, `Contour` and the rest are read, and dropping only the variable. In the setup method, `str0` is used once, so I am passing `ResourceLoader.GetSharedValue(10847)` straight to `ExecuteSql`, like the two calls after it.

The edge cases come from the empty catch blocks, and they must keep working. If fewer than three other parts come back, the index throws, the catch swallows it, and the ID stays -100. If an entry is not a `Part`, the `as` cast gives null, reading `Identifier` throws, and the result is the same. Renaming does not touch any of this, but I have to keep each declaration before its try block and each assignment inside it. In the circle block, `xB`/`yB`/`zB` are assigned rather than declared, so I must not add a declaration there by mistake.

Nothing outside these methods refers to the renamed locals, so no other file should need changes. The variable names are private to each method, so repeating the same names across the three bolt blocks does not clash. The order of elements in each `args` array has to match the format string exactly. I will check that every renamed variable sits in the same slot: the two distance strings after the resource value, and the three part IDs between `PartToBeBolted.Identifier.ID` and `revi`.

A test should show that behaviour is unchanged. For a bolt group, a bolt circle and an XY bolt array with zero, one, two and three other parts, the SQL string passed to `ExecuteSql` should match the current code byte for byte, including the -100 defaults. For a part whose vertices are known, `pointCenter` should get the same three values as now.